The middle-out reordering in `initialise()` is hard to follow because its names mislead. The array called "left" holds every initial entry, not the left half. The index called "rightOffset", also "right start" in the doc comment, is where the odd-indexed entries start before filling leftwards. I want the names and the comment to say what they hold so the fan-out logic can be maintained safely. Behaviour must not change.

`initialise()` copies the first initLen entries of m_ContextList into a local array and computes mid as floor(initLen / 2). Even-indexed entries are written at mid plus an index, guarded by `mid + index < initLen`. Odd-indexed entries are written at rightOffset minus the index, guarded by `rightOffset - index >= 0`. rightOffset is mid - 1 when mid > 0, otherwise mid. So "rightOffset" is really the start position for odd entries, which move left from there, and "left" is simply the snapshot of the initial entries. The names suggest a left/right split that the code does not do, and the doc comment repeats the misleading "right start".

I only rename: the snapshot becomes `initial`, the offset becomes `oddStart`, and the comment says "odd start". I leave the index arithmetic, the bounds checks and the mid > 0 special case alone, because the goal is clarity, not a different layout. A regression test should confirm the result is unchanged. For five entries a..e the order should be d, b, a, c, e. Small cases need covering too: a single entry stays in place (mid and oddStart are both 0), and two entries.